In this manager's SortQuery, the local variables have misleading names. The table name lives in `tables`, and the ORDER BY clause lives in `fieldList`, which reads as if it held a column list. The other managers' SortQuery methods are being brought to one naming scheme. This one should use names that say what each value is, and its behaviour must stay exactly the same.

SortQuery copies TableName into a local called `tables`. It starts a local called `fieldList` at "ExtField_Name" and replaces it with `sortName + " " + sortType` only when both parts are non-empty and IsSafeSort accepts them. It passes `fieldList` to GetPage as the order argument when rows > 0, and otherwise to where.setOrderBy. So `fieldList` is really the ORDER BY text, and since GetPage also takes " * " as its field argument, the name invites confusion. I'll rename the two locals to `tableName` and `orderBy`, matching the sibling managers being renamed the same way. I won't touch IsSafeSort or the paging logic; that includes page being passed without the minus one, which the existing comment notes.

Edge cases are unchanged because only identifiers move. I need to update every use, including the GetPage call, the setOrderBy call and the sort branch, and keep the comments consistent with the new names. A test should pin down the current output. With no sort parameters it orders by ExtField_Name, and an accepted sort/order pair such as ExtField_Value desc is used, in both the paged and the unpaged path.